The tests never run every artefact kind against a live enemy. A kind that throws or needs ship parts the test host does not provide would go unnoticed. I want a test that fires each kind from 1 to 16 at an enemy and confirms the enemy takes damage.

The current artefact tests cover single cases, such as refusal without energy and the cooldown. Nothing runs the whole range of _UnvrsalSysIndex values through RunArtefact with a real target. My plan is a test that reuses the Shield helper to make a Tovar and overrides its kind from 1 to 16. Each round it resets ConfigPanel.ArtefactACTIVATION[0] and __ArtefMagicCUR so that cooldown and energy never block a use. It then calls RunArtefact against the enemy and steps ten frames. At the end it asserts only that the enemy's case_HP is below 100. Kinds that buff or heal therefore don't have to hurt, as long as nothing throws.

Running the effects probably needs wiring in the host. Ship.ArtefactGO has to hold places with an effect child at index 0, carrying a ParticleSystem and H_AnimRotation. Some kinds may also spawn an SYS_crab, which needs its own stats and loot. I still need to check which kinds touch what.